Worker variations cannot yet record several situations we need to handle: IT, partial-IT and ERTE leaves, unjustified absence days, REA agrarian and SFH real-data cases, temporary incapacity (including while still active at the company), and per-day partial-strike marking. Without these values, that data cannot be stored or exchanged with the services, so the domain model needs to cover them.

The variation enums in this namespace stop at FinCausaNoAsistenciaRetribuida = 200 in one enum and TrabajoParcial = 33 in another. Nothing there expresses the new leave kinds, unjustified absences, REA/SFH real-data cases or the two temporary-incapacity states. A single day entry also has no way to say whether it is a partial-strike day or an ordinary one. I append the new members with explicit numbers after the current highest values (201–206 and 34–35). This keeps every existing integer exactly as it is, which matters if these values are persisted or sent over the wire. Reusing or inserting values would silently reinterpret old records.

For the per-day flag I add a small DataContract enum whose zero value means "no partial strike, no particular 337 situation", with HuelgaParcial = 1. I expose it on the day class as a nullable Tipo, so existing rows read as null rather than a guessed value. All the new members get [EnumMember] so DataContract serialization includes them. Related work goes alongside: a new regime value, new Siltra enum entries, and the strike service's switch to the day-based strike types. Tests should pin the numeric values, check that serialization round-trips the new members, and check that a day with Tipo null deserializes unchanged.